Several local variables in the bubble creature code have names that tell the reader nothing. Examples are `ACc`, `ACctr`, `attacho`, `vCreature`, a generic `vector`, a loop counter called `bodyChunk`, and a `pos` that holds a momentum and not a position. Anyone reading the wall-collision, breathing and pop logic has to work out what each one holds. I want these locals renamed so each name says what the value is, and the same for the related weaver and creature-state code. Behaviour must stay exactly the same. This is a readability cleanup only.

The bubble class has grown a set of short or misleading local names. In the tick logic, the attached creature is pattern-matched as `ACc`, and its lungs are topped up to 1 while the bubble is tangible. The breathing-refill method and the pop handler match `AirBreatherCreature` as `ACctr`. The pop code calls the attached owner `attacho` and the damaged creature `vCreature`. Two unrelated spots use a local named `vector`: the water-drop spawn point and the emitted air bubble's velocity. The wall-collision handler is the worst case. It stores `-direction.ToVector2() * speed` in a variable called `pos`, scales it by 0.15 on a bounce, and passes it to `BubbleViolence` as the self-hit vector. Calling that a position misleads anyone reading the bounce math. The loop in the thrown-weapon size check also uses `bodyChunk` as an integer index, which clashes with the real `BodyChunk` values used elsewhere in the same class.

Nothing is broken functionally. The cost is in reading the code. These methods already carry long comments explaining thresholds, and the comments have to work against the names. So I am going for plain renames and not restructuring. Pulling the repeated lung-refill math into a helper is tempting, since `30f * Mathf.Pow(radius, 0.8f) / lungCapacity` shows up in both the refill and the pop paths. But those two paths differ in small ways: the pop path multiplies by `airReleaseFac`, and the player path divides by `lungsFac` times 40. Merging them risks changing behaviour in a change meant to be mechanical. I'll leave that for later.

The names I'm choosing are `breather` for every `AirBreatherCreature` match, `attachedOwner`, `victim`, `dropPos`, `emitVel`, `momentum` for the collision vector, and `i` for the chunk index. Each `breather` binding lives in its own `if` or `else if` scope, or in a separate method, so reusing the name shouldn't collide. Still, I need to check that pattern variables declared in an `if` condition don't leak into a later statement in the same method. The tick method has the `attachedChunk.owner is AirBreatherCreature` check, and I need to make sure no other `breather` is declared in the same enclosing block there. In the pop method, `breather` sits inside a nested `if` under the loop over objects. Its neighbours are `victim`, `vultureGrub` and `tubeWorm`, which have different names. `owner` in the stun fallback stays as it is.

There is one small tidy-up in the graphics init. The temporary `g` just gets assigned to `graphicsModule`, so I'll assign the new `ImpactBubbleGraphics` directly. That is equivalent.

The same cleanup belongs in the sibling files, so the whole mod reads consistently. In the sapphiric weaver, `c3` becomes `bodyHsl`, the loop counters become `particles` and `shots`, and the shortcut direction becomes `exitDir`. The friend-following logic uses `num` as the best like score and `b` as the found ID; these become `bestLike` and `friendID`. The state loader's `array` becomes `dataPair`. The existing comments in those files already describe the meaning, so they need no edits, only the identifiers. I also need to look for comments in the bubble class that mention the old names. None appear to, but I'll search to confirm.

For verification, the code must compile, and all rename sites must be caught by the compiler or by search. No test should see any difference. A good check is a bubble bouncing off a wall and off the floor while `bblState.floats` is set: the velocity reflection, at 0.9 horizontal, 0.95 vertical, and 2.85 upward when floating, must be unchanged, and the self-violence must still be scaled by 0.15. Players and air-breathers inside a pop radius should get the same lung refill as before. Sapphiric pops should still skip the creator and the attached owner.